The SetString, GetString and HasKey methods in SecurePlayerPrefs are hard to read. Local variables have one-letter names (e, d) or misspelled, confusing ones (encriptedValue, safedValue, unsafedValue), and HasKey stores its result in a temporary only to return it. I want clear, correctly spelled names and simpler code so the class is easier to maintain. Behaviour and stored data must stay exactly the same.

Right now SetString creates a DESEncryption instance named e, hashes the key with GenerateMD5, encrypts the value with the password into encriptedValue, and writes it to UnityEngine.PlayerPrefs under the hashed key. GetString hashes the key and checks UnityEngine.PlayerPrefs.HasKey. If the key exists, it creates an instance named d, reads safedValue, calls TryDecrypt into unsafedValue and returns that. Otherwise it returns string.Empty. HasKey assigns the PlayerPrefs result to a local named result and then returns it. None of this is wrong, but the names hide what each value is. A reader has to work out that "safed" means encrypted and "unsafed" means decrypted.

I will name the instance encryption in both methods and use encryptedValue and decryptedValue consistently, so the write path and read path mirror each other. In HasKey I will return the PlayerPrefs call directly. Every change is local to a method body. The public signatures, GenerateMD5, and the hashed keys stay the same, so data written before still reads back, and no caller in other files needs to change. I am not changing any logic. A test should pin down three things: a SetString then GetString round trip with the same password returns the original value, GetString on a missing key returns string.Empty, and HasKey reports true only after the key has been set.